When a frame spans several physics steps, a missile that reaches its target can detonate more than once. The result is duplicate explosion effects and sounds, and possibly repeated hits on the rival. A missile should explode exactly once, however many physics steps or collisions happen before it is actually destroyed.

Missile.Explode instantiates the poof effect from poofPrefab, plays the explode sound and goes on to tear the missile down. Destroy is deferred until the end of the frame, though. When a frame holds several fixed steps, or several collisions land in one step, later FixedUpdate or collision callbacks still run on the doomed missile, and each one can call Explode again. Every call spawns another MissilePoof and whatever else follows in Explode. The simplest reliable fix is a per-instance exploded flag checked at the top of Explode. Guarding each caller separately (the range check, the collision handler, the timeout coroutine) would scatter the same check and leave room to miss a path. Disabling the component or collider would also be less direct, because callbacks already queued may still fire.

The test needs to reproduce several physics steps inside one frame. I'll cut Time.fixedDeltaTime to a quarter and restore it in a finally block so other tests aren't affected. I'll disable the rival's AIInput, place it ahead of the car moving away from the missile, fire, and run 60 frames. Then I'll assert there is exactly one ParticleEmitter named MissilePoof(Clone).